The state summary for the Player lists every non-null frog in the grid's FrogList. That includes frogs that are currently deactivated and not in the scene. The summary should list only frogs that are actually active, so it matches what is on screen.

Right now the loop over grid.FrogList skips only null entries. For each remaining frog it prints the cell from getCurrFrogIndex, the frog's name and its colour. A frog GameObject that has been switched off still passes the null check, because deactivating it does not destroy it. So inactive frogs are probably the ones the game hides or recycles, yet they still show up as if they were in play. The readout then disagrees with the visible board.

The simplest fix is to add frog.activeInHierarchy to the existing condition. I use activeInHierarchy rather than activeSelf so that a frog under a disabled parent also counts as gone. I could filter inside GridManager instead, but FrogList may be relied on elsewhere, so I keep the change local to this description. The fly listing uses FindObjectsOfType, which probably already skips inactive objects, so it stays as it is. A test should check that a deactivated frog left in FrogList does not appear in the output, and that active frogs still appear with their cell.